When a form shown on the PIN pad includes a signature box, the customer's signature never reaches the caller. The device sends it back in S02 packets, but the form session only passes XEVT touch events to the callback. A POS that puts a signature line on an order or receipt form therefore gets nothing back. The signature should arrive through the same form callback as the button presses, as one complete piece, once the customer has signed.

Right now the form session's ProcessMessage returns null for anything that isn't XEVT, so S02 packets are dropped. A signature can arrive split across several S02 messages, with a More field that is "N" on the last one. I'll collect the Data bytes in a list held by the session. Until More is "N" I return null, so nothing reaches the callback early. On the last packet I decode the bytes as ASCII, clear the list so a second signature in the same session starts clean, then return a DeviceFormReply with the signature. A missing Data field counts as empty. I'm keeping this inside the form session rather than using a separate signature capture command. The form is already open and its session is already listening, so a second session would race for the same messages. I'll also update the CreateFormSession doc comment to say signatures come through whole.

On the test side, the fixture's Form helper gets an optional signature flag. When it is set, the form request carries an Inputs entry with IsSignature set. Left off, Inputs stays null, so the existing form tests keep sending what they send now. The new test should check that the hardware layer's log starts with SUCCESS|'GetSignatureData' and contains "Received: S02". That shows a signature box on a form is answered and the S02 traffic is seen. The hardware side that produces that log entry and forwards the signature probably needs a matching change, which I still need to check.